The project's shared namespace lacks a number of common enums and interfaces that forms and controls across the solution expect: refresh-timing options, number-format kinds, invoice and offer statuses, toolbar placement, a notification kind, a status-bar display contract, "save all changes", "delete selected" and a receiver for invoice line items. The data-source enum also has no option for a network source. Without these shared definitions the code that depends on them cannot build. They should live in the shared namespace with stable numeric values.

The shared file currently defines a data-source enum with only Database, Memory and Cache, plus filter and gradient enums and data-binding interfaces. Code elsewhere in the solution probably refers to more shared types than exist here: refresh modes like "now if not in memory, else whenever", number kinds such as Money, Quantity and Percent, statuses for invoices (računi) and offers (ponude), a toolbar location, and the contracts that forms implement. These include a status display that reports connecting, fetching, saving and downloading steps and accepts a custom message with an image and action, saving with an optional prompt, deleting the selection, and accepting an invoice item with id, code, name, quantity, unit, price, amount, type and rate. Until these exist in the ELVIVEX namespace, those references cannot resolve.

I am putting them all in this one shared file rather than next to each consumer, because several unrelated forms and controls need the same contracts. Type-specific enums tied to a single control go next to that control, which is where other files already place their own new enums. I give every member an explicit integer value so stored or serialized values stay stable. Network goes at the end of the data-source enum with value 3, which leaves Database, Memory and Cache at 0, 1 and 2. NotificationType has only None for now, and that is acceptable as a placeholder.

The member signatures have to match what implementing forms already declare. In particular, DodajStavku's parameter order and types (decimal quantity, price and amount, int type, string rate) still need a check against the callers. The test is mainly that the solution compiles. Beyond that, a check should pin down the numeric values of each enum member, especially that the existing data-source members keep their values.